Source files across the credit module, this one included, carry `using` directives that nothing in them uses. These include DevExpress `.Native` namespaces and unrelated Jallazo namespaces. The clutter hides real dependencies and couples files to namespaces they never touch. Unused imports should be dropped with no change in behaviour.

This file, in the `Jallazo.Credit.conditional` namespace, imports `DevExpress.Mvvm.Native`, `Jallazo.DataBus.Topic.QueryNewOrder`, `Jallazo.Document.ordering` and `Jallazo.Credit.processControl`. As far as I can tell, none of the types it references come from them. The others, including DevExpress.Utils, the grid view info types, XtraLayout.Utils and the Jallazo Common/Framework namespaces, still appear to be needed. `.Native` namespaces in particular are DevExpress internals and are best not left imported by accident. I am sweeping the same kind of dead imports out of the sibling credit forms, so this file is one part of a wider cleanup rather than a one-off.

The risk is an extension method or an unqualified type name that quietly resolves through one of these namespaces. Before committing I still need to confirm that nothing here, in the designer partial, or in any other partial of the class depends on them. The test is simply that the solution compiles cleanly and that form behaviour stays unchanged.